The static helper class for Windows Forms controls is called `HKq`. That name says nothing about its purpose, so every call site that posts work to the UI thread, sets fonts or finds parent forms is hard to read. The class needs a descriptive name, with all callers updated and behaviour unchanged.

This method runs on a worker thread. It posts `UpdateMonitorSelectorFromPreview` back to the control's thread through `QUARERA.HKq.qKo(this).BeginInvokeCustomVoid(...)`. The call works, but `HKq` gives no hint that it holds control helpers. Elsewhere the same class provides `SetControlFontUITHREADONLY`, `FindFormAsBFFormBase`, `FindParentControlWithBackColour` and `iKG`, so a reader has to look it up every time. I'm renaming the class to `WindowsFormsExtensions` in the `QUARERA` namespace. That describes what the class holds.

The rename is purely a reference change. The member name `qKo`, the delegate and the arguments all stay the same, so the marshalling behaviour is identical. The class declaration itself has to be renamed, along with every caller across the project, including the combo box, the social-icons control and the font helpers. Any caller I miss will fail to compile, so a clean build is the main check. A quick run that opens the preview confirms the monitor selector still updates.